Several menu entries are still placeholders. In the Terreno group these are "Inicio de operación", "Estados de avance y procedimientos", "Programa de trabajo" and, when the obras plan is active, "Obras". The standalone desktop "Obras" entry is also a placeholder. Clicking any of them opens a pending stub instead of the real screen. The views behind them are now part of the project, so these entries should open the actual operation start, field documents, work program and obras management screens. They should keep their current permissions, icons and visibility rules, so users can reach the functionality that now exists.

Today the menu in MainViewModel builds some entries with a factory produced by pend(...). Going by the inline notes, that factory stands in for views that were not yet in the project. The notes also record what each factory should become: () => new ObrasViewModel(), () => new OperacionViewModel(IrA, TieneEntrada), () => new DocumentosTerrenoViewModel() and () => new ProgramaTrabajoViewModel(IrA). Those view models are arriving now, so the placeholders are the only thing still keeping users away from them.

The fix is to swap each pend(...) for the constructor call its comment names and to drop the now-stale comments. I keep everything else in each tuple unchanged: the label, the permission key (obr_ver, terr_ver), the slot that stays null, and the icon. I also keep the conditions that decide visibility. The standalone Obras entry still requires the "obras" module, a non-phone device and no obrasPlan. Inside Terreno, the obrasPlan ternary still picks "Obras" over "Obras y geocercas". I could add a general registry or lookup here, but the surrounding rows already create their views inline with lambdas, such as TablerosViewModel and TerrenoViewModel(IrA). Matching that pattern keeps the grouping readable. Each click builds a fresh instance, which the existing comment says is the intended behaviour for this group.

Edge cases mostly come down to the constructor arguments. OperacionViewModel needs both IrA and TieneEntrada, and ProgramaTrabajoViewModel needs IrA, so the signatures in the new files must match these calls. Both Obras paths now create ObrasViewModel, and the mutually exclusive conditions mean only one of them appears. Once no caller is left, pend may be dead code. I still need to check whether other menu entries use it before removing it, and I need to confirm the new view models are registered with whatever view locator or data templates map view models to views. Otherwise the entry would open a blank page.

A test should build the menu with the "terreno" module on a desktop device, once with obrasPlan on and once with it off. It should check that each of these entries produces an instance of the expected view model type and that the permission keys are unchanged. A second case with only "obras" on desktop and no plan should check that the standalone Obras entry yields an ObrasViewModel.